When several paylines play with trail particles, each line's emission is split across all live payline particle systems. After earlier lines end and their particles are gone, the remaining line still emits at a reduced rate. Once it is alone, it should emit at full rate.

In the trail update, the emission-splitting block runs whenever `ParticleFXOnTrail` is set. It does not check whether this line's `fx` still exists. A line's particles can destroy themselves before the line ends, so the block may touch a system that is already gone. `DestroyParticles` also returns early when `fx == null`. Under Unity's null semantics, a destroyed `PaylineFx` compares equal to null, so that path probably leaves a stale entry in `_paylineParticles`. The shared divisor then likely still counts systems that no longer emit.

I'll gate the emission block on `fx != null` rather than on the flag, so a line without live particles skips it. In the null branch of `DestroyParticles`, I'll remove `fx` from `_paylineParticles` before returning, so a destroyed entry leaves the list. A test should play two lines through `PaylineVectrosity` and confirm that when only one `PaylineFx` remains, its `emissionRate` equals its `_emissionRate`.